The loop that merges support realms into SupportRealmListCombine names its variable `per`. That name says nothing about what it holds and makes the loop harder to read. As part of a wider naming and readability cleanup across the wireless network management code, it should read clearly, and behavior must not change.

The loop walks SupportRealmList. For each HotSpot20NetworkSupportInfo it calls CheckExist against SupportRealmListCombine by RealmName. If the realm is already there, it sets the repeat flag. If not, it builds a new HotSpot20NetworkSupportInfoCombine, copies RealmName and CredentialEapMethod, and adds it. The logic is fine. The problem is only the loop variable `per`, which is unclear and hides that each item is one support-info entry. I am renaming it to `supportInfo` to match the element type, and I am touching only the declaration and its three uses. This fits the other clarity fixes in the same pass, such as `item1` becoming `credential` and `type` becoming `cert`.

The rename is purely local, so there are no edge cases and no callers to update. I leave the `tmp` variable and the comment about repeated realms unchanged. Existing tests for combining realms, including the flag on a repeated realm with the same EAP method, should pass without changes.